When the child loader used by EntityItem's lazy population throws, the item is still marked as loaded with no entity. Every later read then sees nothing and never retries. A failed fetch should leave the item unloaded so that the next read tries again.

PopulateData checks ParentId, ParentVersion, ParentProperty and getChildren. If all of them are set, it sets Populated to true first. It then blocks on getChildren(...).GetAwaiter().GetResult() and takes FirstOrDefault. Because the flag is flipped before the fetch, an exception from the loader leaves Populated true and entity null. The guard around this code probably consults Populated, so the error sticks for good. I'll move the assignment to after the fetch and after the parent fields are copied onto a non-null entity. That way it is only reached on success. I could catch the exception and reset the flag, but that adds a try block and risks swallowing or rethrowing awkwardly. Just reordering is simpler and lets the exception propagate as before.

A successful fetch that returns no rows still marks the item populated with a null entity. That behaviour is intended and stays as it is. The doc comment needs to say the new rule. Concurrent readers could now both call the loader, and I should check whether anything serializes access. A test should use a loader that throws once and then succeeds. It should assert that the first read throws, that the second read calls the loader again, and that the second read returns the entity with the parent fields set.